When someone edits the show-place or set-place box for Rem0 or Rem1 while the other place box is empty or holds something non-numeric, the write fails with an exception. After that failure the form's lock is never released. Any other code that later waits on the same lock, such as a background thread, probably hangs for good, and the user has to restart the application. A failed write should only fail that one attempt. The lock must always be released, so that once the user corrects the box, later edits and other work go on normally.

Each of the decimal-place handlers for Rem0 and Rem1 works the same way. There are both key-press and leave-style variants for the show-place and set-place boxes. Each one first checks the typed value against the range condition, then calls Monitor.Enter(this). Next it parses both Tb_RemX_ShowPlace and Tb_RemX_SetPlace, packs them as showPlace plus setPlace shifted left by 8, calls SetValue with decplaces3 or decplaces4, records lastvalue, and finally calls Monitor.Exit(this). The comments in the code already admit that the other box is read too, and that an empty or non-numeric value there makes the write fail with an exception.

That is the cause. Convert.ToDouble on the other box's text can throw. So can Convert.ToInt16 on the shifted value, and so can SetValue itself. When any of them throws, control jumps past Monitor.Exit and the monitor stays held. Monitor is reentrant, so the UI thread can take it again, but any other thread that locks on this form will block forever. This is a leaked lock, not a one-off failed write.

The fix is to put everything between Monitor.Enter and Monitor.Exit in a try block and move Monitor.Exit into a finally block. The lock is then released whether the body finishes or throws. I could switch to lock(this), which gives the same release guarantee. But these handlers, and probably other places that share the lock, use explicit Monitor calls. Keeping the same style keeps the change small and easy to compare. I could also validate the other box before entering the lock. That would fix only this one failure cause and leave the lock exposed to anything else that throws, such as SetValue. Validating is worth doing too, but it is separate. The finally block is what guarantees the lock is released. I also keep Monitor.Enter outside the try block on purpose. If it were inside and failed, the finally block would try to exit a monitor this thread never took.

Behaviour on the success path stays the same. The same value is packed, the same register is written, and lastvalue is set at the same point. On failure the exception still travels outward exactly as before, because I add no catch. Since lastvalue is only assigned after SetValue, it still keeps its old value when the write fails. The Rem1 set-place handler does more work after SetValue, adjusting Tb_Rem1_Value.MaxLength to 5 among other things. All of that stays inside the protected region, so an exception there also releases the lock. The odd range condition, which combines its two comparisons with ^, is outside the locked region, and I leave it alone here.

There may be other handlers in this file, or elsewhere, that take the same monitor with a bare Enter/Exit pair. The Rem value boxes or any polling code that reads the device are likely candidates. They still need a look, because one unprotected pair anywhere brings back the same hang. I also want to check what catches these exceptions further up. If nothing does, the user sees an unhandled exception dialog rather than a clean message, and that is worth fixing separately.

A test should make the write throw. The easiest way is to leave the other place box empty or put text in it and then trigger the handler. After the exception, a second thread should be able to call Monitor.TryEnter on the form with a short timeout and get the lock. Before the fix it times out. A second check should confirm that a valid pair of values still produces the same packed value passed to SetValue and updates lastvalue. That covers both the show-place and set-place paths for Rem0 and Rem1.